In the monitor configuration class, a few small methods store a lookup result in a local variable that is used only once before being returned or passed on. This adds noise to code that is read often. Tidy these spots so they read directly, with behaviour unchanged.

GetMonitor assigns the result of Players.FirstOrDefault to a local and returns it on the next line. SetLastError and SetStatus, the overloads that take serverId, address and port, each put the result of GetMonitorData into a local called player and hand it straight to the matching overload. Each local is used exactly once, so it only adds a line. I can return the FirstOrDefault call directly and pass GetMonitorData as the argument inline. The order of evaluation stays the same: the lookup runs first, then the overload. Any exception from either call is still caught by the existing try/catch in SetLastError and SetStatus, and it is still ignored there.

I am not adding null checks or changing the ignored catch blocks, because that would change behaviour and this is a readability pass only. There is no new behaviour to pin down. The existing tests for status and last-error updates should still pass as they are.